On the ESS heat pump V5.0.0 detail view (and the V5.0.3 view built on it), several setup dialogs do not open with the controller's current value. The output stop delay and LPS deviation dialogs for heating, cooling, hybrid and defrost are handed the wrong values: the LPS ones get an HPC deviation. The analog output settings and the fifteen sensor calibrations have no current value to show on their buttons or in their dialogs. The view should show the value that is actually stored at each setup register, in the same unit and scale that setup writes.

The model's update routine already turns many setup registers into display strings for the view, such as the freeze and defrost values at 438–440. Each string is formatted from the signed 16-bit register, scaled by 0.1 where setup divides by 10, and given a unit. The graph readings and sensor use flags come after that. The matching clear routine resets every string to empty. Four groups of setup values are missing from this: the output stop delays, the LPS deviations, the analog output settings and the sensor calibrations.

The handlers in the view show where the mismatch is. The stop-delay handlers pass model.OP_Heating_Output, OP_Cooling_Output, OP_Hybrid_Output and OP_Defrost_Output, but they write registers 394, 405, 416 and 427 as whole seconds. The LPS deviation handlers pass model.OP_*_HPC_Dev while they write 401, 412, 423 and 434 with a factor of 10 and a range of 1.0 to 30.0 bar. So at best an LPS dialog opens showing an HPC deviation, and probably those names do not exist on this model at all. I will add one property per register, named for what it holds, and point those handlers at the new properties.

I am adding new properties instead of reusing the existing OP_*_Output or HPC names. Those names describe something else, and binding a stop-delay dialog to an "Output" value, or an LPS dialog to an HPC one, is how this confusion started. The format follows what setup writes. Stop delays are integer seconds, with the unit taken from Res2Str("sec") as the handlers do. LPS deviations are tenths, shown with F1 and "bar". For the analog outputs, 326 and 327 are fan LP and deviation in tenths of bar, 328 and 329 are whole percent, and 330–333 are cold and hot water temperature and deviation in tenths of ℃. The hot and cold water proportional limits sit apart at 441–444, also in whole percent. The calibrations run contiguously from 335 (outside air) to 349 (water 2 out), all in tenths of ℃.

Calibrations are offsets and can be negative, so reading them through mGetConverterAddrToInt16 matters. A negative offset then shows as, for example, -1.5℃ and not as a huge unsigned number. Every new property also has to be reset to an empty string in the clear routine, as the existing strings are. Otherwise a disconnected unit would keep showing the last unit's delays and calibrations. I will also update the class summary so it lists the setup buttons and the register ranges the model now reads.

Only the OP stop-delay and LPS handlers are renamed in the view as far as I am changing it. The handlers and button bindings for the calibration and analog output dialogs still need a look, to confirm they use these property names with the same scales and units. The V5.0.3 model derives from this one, so its view should pick up the new properties. I still need to check that it does not shadow or skip them.

A test should build a data buffer with known values at each of these addresses and check the exact strings. For example, 394 = 30 should give "30" followed by the localized seconds unit, 412 = 25 should give "2.5bar", 328 = 40 should give "40%", and 340 = -15 should give "-1.5℃". It should also check that the hot and cold water limits come from 441–444 and not from the 330s, and that the clear routine empties all thirty-five new strings.